The polyline shapes J_LineS and J_LineS2 still measure distances with the loose GetLeng and Distance calls rather than the project's shared Geometry length helper, so vertex and midpoint snapping depend on helpers that may not resolve. J_LineS2 also cannot hand its vertices to drawing code as a plain point list at a given zoom. Both shapes should build cleanly, snap exactly as before, and J_LineS2 should expose its zoom-scaled vertices.

In J_LineS2, FindVertexPt walks Controls and returns the first vertex within 100 by GetLeng, not the closest, boxed in an Object so that no match gives Nothing. The nearest-midpoint search compares candidates with Distance. J_LineS does the same with the same two calls. These loose names probably don't resolve against the shared code. Geometry already offers a length function, so I route every distance check through Geometry.GetLength instead of adding local wrappers or restoring the old names. That keeps a single definition of length. The threshold, the comparisons and the first-match rule stay exactly as they are, and the comments now name GetLength. The midpoint search still needs at least two points, and I am leaving that as it is.

For drawing, J_LineS2 needs its vertices as a PointF array scaled by the zoom. I add a read-only property with an optional zoom that defaults to 1. It is sized from Controls.Count and built from PointS(i).X and Y times the zoom. With no controls the array is simply empty. Tests should check the scaled coordinates for a sample zoom, that the default leaves the points unchanged, and that an empty line gives an empty array. They should also confirm that vertex snapping still returns the first point in list order within 100, and that both shapes pick the same nearest midpoint as before.